The test that reopens a saved formula from the searchData table is weak. It inserts only the one row it wants to find, so searching by colour code "185" never shows that rows which do not match are left out. It also runs beside other tests that use the main window and the same database, which can make it flaky. It should prove the filter works and run reliably.

Right now the test inserts one searchData row, 'RED-185' with a serialized snapshot. It opens SearchData, types "185" into textBox_colorCode, clicks button_search and reads dataGridView_searchData. With only that row in play, a search that ignores the colour code could still pass. So I insert a second row, 'Customer Y' / 'BLUE-7', without a SaveObject. The search must exclude it, and the grid checks should pin that down: only the RED-185 row shows. The finally block then has to delete both rows, so the cleanup matches specifyColorTextBox against 'RED-185' and 'BLUE-7'. Otherwise the extra row would leak into later runs.

The form is never shown, so its handle and Load logic probably don't run, and the grid may not bind or fill the way it does for a user. Calling search.Show() inside the using block makes the test follow the real flow. The test also builds a main window and writes to shared tables. Tests that do the same could collide if xUnit runs them in parallel. Putting the class in a "MainWindow" collection runs those tests one after another. Other test classes that touch the main window probably need the same collection name; that still needs a look.